The special provision dialog only works with GMWB's main form type, so this program's own investment illustration form cannot open it. It should work from this program's form. OK and Cancel should end the dialog normally, so the caller can still read which button closed it.

frmSpecialProv keeps a reference typed as GMWB.frmInvIll and reads only its portfolio allocation choice. This program now has its own frmInvIll, which exposes a read-only cboPortfolioAlloc that returns cboCalcWhat. So I can type the field as the local frmInvIll and leave the dialog's reads unchanged. Renaming the reads inside the dialog would split it from GMWB's copy, so I keep GMWB's name.

Both button handlers set Mybutton and then call Me.Dispose(). That tears the form down inside its own click handler. It also skips the normal close path, so the caller's ShowDialog does not end cleanly. I'll use Me.Close() in both handlers. Mybutton is still set first. OK still calls specialprov.FillControlList(Me) before closing, so the values are copied while the controls still exist. Callers probably need a look to make sure they dispose the dialog after reading Mybutton. The comments there still mention Dispose and should be checked too.

A test should open the dialog from this program's frmInvIll and check two things. OK writes the edited values back into the shared list and leaves Mybutton as OK. Cancel leaves the list untouched and Mybutton as Cancel.